The Android end-to-end test runs the app against the host and checks startup and the central database, but nothing shows that a permission request from the app reaches the user. We want the test to cover that: when the host denies, the app sees a denial, and when the host grants, it sees a grant. This should hold for the camera permission through the app's usual permissions helper.

The test already launches the app and asserts that TalteZaCentral.db3 exists and that the single profile reads "Jan". It never touches permissions, yet the host can answer them through Host.AnswerPermission. I plan to set that answer to false, ask for the camera through PermissionsHelper.Current.RequestPermissions(SystemPermissions.Camera), and expect Denied. Then I set it to true and expect Granted. Asking twice in the same run also shows the app does not cache the first answer. The helper probably expects to be called on the UI thread, so I make the call through Host.MainThread.Invoke. I wait on the returned task with a limit of 5000 ms and assert that the wait succeeds, so a request that never completes fails the test instead of hanging it.

Host.AnswerPermission is shared state, so the finally block puts it back to always-grant, next to where HOME and the main thread are restored. Otherwise a test that runs later could see a denial. Setting it to grant assumes grant is the host's default, which is worth confirming. The helper lives in Vendo.Core.Helpers, so the file needs that using.